When the node reads an input stream, it gets only the bytes after the stream's current position. A stream that an earlier read (for example the last frame's) left at its end gives back nothing. Each read should return the whole stream content no matter where the position sits.

Today BytestreamToArray wraps the stream in a BinaryReader and calls ReadBytes((int)input.Length) from wherever the position happens to be. ReadBytes returns fewer bytes when fewer remain, so anything before the position is silently skipped. The comment in the evaluate loop says this read leaves the stream at its end, so a later read on the same stream, probably the next frame's, returns fewer bytes, or none when it started at zero. The fix is to set input.Position to 0 before reading, so the count of Length bytes lines up with what is actually there. A similar helper in another file has the same fault and needs the same reset.

Seeking needs a seekable stream, and I assume these inputs are. That still needs a look, because a non-seekable stream would throw on the Position setter. The int cast still overflows for streams over int.MaxValue bytes, and this change does not touch that. Afterwards the reader will still leave the position at the end. I keep the comments accurate to that and to the new behaviour. A test should read the same stream twice and check that both reads return the full content. It should also seek to the middle before a read and check that the result is still the full stream.